Each device model class declares its own static `_String_Parameters_LocalUserLevel` field, and the classes disagree about its value: a raw expression, a long descriptor string, a data object's name, or nothing at all. These fields should go. Page user-level gating must behave exactly as it does today.

In this class, `_String_Parameters_LocalUserLevel` holds the literal "al($Parameters.LocalUserLevel)". Its doc comment says every user-level check points at it and that nothing here evaluates it. The sibling classes define the same field in other ways. One uses a long resource-descriptor string, one takes the `Name` of a freshly built `IDataObject`, and one never assigns it, so it stays null. That last case alone shows the field is not a reliable single gate. The comment's claim that editing the text moves the gate for every page holds only within this class, because the same field in another class is a separate static field that already carries a different kind of value.

I am removing the field and its comment here, and the counterparts in the other device model classes. I need to check that no page attribute method in any of these classes still references the field, or the build breaks. Where something does still read it, that code needs a look before the field goes. In the class where the doc comment now sits above nothing, I also need to tidy the leftover summary. A test should confirm that the pages keep their current user-level restrictions (for example, the OPERATOR-level table) and that every affected device model still compiles and loads.